Listing objects whose names contain characters such as "&", "+", "#" or "=" breaks: the prefix in the listing query comes out wrong, so results are missing or mismatched. Paging with a continuation token can fail the same way. Listing should work for any object name and any page token.

The query string for the versioned listing uses Uri.EscapeUriString on both the object-name prefix and _pageToken. That method is meant for whole URIs, so it leaves reserved characters such as "&", "=", "+", "?" and "#" as they are. A name with "&" ends the prefix parameter early and adds a bogus parameter. A "+" is probably read as a space by the server. A "#" cuts off the rest of the query as a fragment. Page tokens are opaque strings and often base64-like, so they may contain "+", "/" or "=", and those get mangled too.

Both values are single parameter values, so Uri.EscapeDataString is the right call: it percent-encodes every reserved character. I'll switch both to it. The delimiter escape of "/" I'll leave as it is, since it's a fixed value. A test should check that a prefix like "a&b+c#d/" and a token containing "+" and "=" come back fully percent-encoded, and that plain names are unchanged.